The farming tests still carry job numbers from an old work plan. The class header comment lists "jobs J19, J21-J33, J52", and each test method name starts with a prefix such as J19_, J25_ or J52_. The test names are meant to describe behaviour. These prefixes tie them to a numbering that readers may not have. They also repeat in places: two tests both begin with J52_. Test names and the header should read as plain descriptions of what a player does and sees, matching the other test classes, which are getting the same cleanup.

FarmingTests opens with a comment saying it covers farming and the characters, "jobs J19, J21-J33, J52". Every Fact method name starts with a job tag, for example J19_FarmersAndAFarmMachineGrowCropsIntoTheStore and J33_UpgradeFarmGearForRareCropsAndNotWithoutEnough. The tag adds nothing that the rest of the name does not already say. It only points back to a job list. That list is not part of the tests, and it is probably not what a future reader will have open. Two methods share J52_: the O2 defecator/H2O generator upgrade test and the missing-material mixing test. So the prefix does not even give a unique key.

The need is consistency and readability. The other test classes are getting the same treatment. StartTests drops prefixes like J1_J3_ and J9_. MenuTests, TutorialTests, BaseTests and ExploringTests drop the job ranges from their header comments and section dividers. BaseTests and ExploringTests keep their "// ---- " dividers but name the topic, such as "selling" or "the basement", instead of the job number. If FarmingTests kept its prefixes, it would be the odd one out, and half-cleaned references would be worse than none.

I could renumber the tests or keep the tags in a trait attribute. Either one would keep the coupling to a numbering scheme that is going away everywhere else. Plain removal is simpler and matches the rest. The remaining names already describe the scenario in full sentences, like AUfoAlienTappedInTimePaysOneRewardAndLateNothingButBothFreeTheFarmer. So the prefix is just dropped and the rest of each name stays as written. The header comment keeps its wording about a player past the tutorials in the farm, driven with the taps the jobs stand for. Only the parenthetical list of job numbers goes, and the sentence is rewrapped.

I need to check that no two names collide once the prefixes are gone. The two J52_ methods become UpgradeTheO2DefecatorForGoldAndTheH2OGeneratorForCash and MissingMaterialIsMixedFromLowerMineralsForGoldOrBoughtForCash, which differ, and the rest are already distinct. Nothing inside the test bodies mentions the job numbers, so no body changes. The helpers FarmerStore, Give and Shows, and the constants Floor, Farmers, Scouts and Store, stay untouched. Any test filters, CI scripts or notes that select tests by the old J-prefixed names will stop matching. That still needs a look across the project, though nothing in this class depends on them.

One thing I notice and leave alone is that UpgradeFarmGearForRareCropsAndNotWithoutEnough assigns GameRun run without a using statement, unlike its neighbours. That is a separate matter from naming, and changing it here would mix concerns in a rename-only cleanup.

Nothing about behaviour changes, so no new assertions are needed. The check is that the suite still compiles, xUnit still discovers the same number of Facts in FarmingTests under their new names, and they pass as before. A quick search for a pattern like J followed by digits and an underscore in test names and comments across the test project would confirm whether the cleanup is complete.